Comparing a VersionType to null with == or != throws an exception instead of giving a result. Checks like "version == null" or "version != null" should work: null equals null, and null never equals a real version. Callers need this to guard against missing versions without crashing.

Right now operator == and operator != on VersionType both hand their arguments straight to Compare. The doc comment itself says Compare dereferences both sides, so any null operand throws. That means a plain null guard, or any comparison where one side may be unset, blows up instead of answering. The fix belongs in the operators rather than in Compare. Compare is also used by the ordering operators such as >, and giving null an ordering there would be a separate decision.

In ==, I check ReferenceEquals(emp1, emp2) first. That covers both-null and same-instance. Then, if exactly one side is null, the result is false. Only after those checks does it fall through to Compare. I use ReferenceEquals and not == so the operator does not call itself. I rewrite != as the negation of ==, which keeps the two consistent. The doc comment gets updated to match. Equals(object) probably deserves a look for the same null behavior.

Tests should pin down these cases:
- null == null is true.
- null == v is false, and so is v == null.
- null != v is true.
- Two equal non-null versions still compare equal.